GameMaster no longer builds against the game's shared types. The HUD's hammer selection and the %7/%8 placeholders in dialogue text still use the old hammer-type and character enums. It should compile against the current definitions and keep showing the right hammer icon and character names.

Right now the hammer HUD reads `playerComponent.CurrentHammer.Type` into a `HammerType` and compares it with `hammerConf.Hammer.Type` to pick the selected icon. The text substitution turns `%7` and `%8` into the names at indices `(int)PlayableCharacter.Biatu` and `(int)PlayableCharacter.Voca` of `CoreSystems.PlayableCharacters`. `PlayableCharacter` is now a serializable class holding a name and a `Character`, so it can no longer be used as an enum. Hammer kinds now appear to live in the single `PowerupType` enum, which also has `hammer_charge` and `super_hammer_charge`. I'll retype the local as `PowerupType` and switch the casts to the `Character` enum. I won't add aliases for the old names, so there is only one set of definitions.

I still need to confirm that both `CurrentHammer.Type` and `hammerConf.Hammer.Type` are declared as `PowerupType`, otherwise the equality check won't compile. `Character` is documented as following the order of `CoreSystems.PlayableCharacters`. I'm assuming the old first and second entries map to `CharA` and `CharB`, and I need to check the array order in the scene. A test should confirm that `%7` and `%8` resolve to the first and second characters' names.